We are adding new reference libraries for manufacture orders and their order items, and each new object type declares its own nested set of field keys. After that, the inclusion-rule lookup code no longer reliably picks up the inclusion-rule field keys, and the project may stop compiling. The lookup must keep filtering on the inclusion-rule fields exactly as it does now. That is: the objects list or the source reference, the class, and the active flag.

The lookup builds a filter from three one-to-one parameters, all found by Guid through an unqualified FieldKeys. For a slave reference whose link is a one-to-many table, it matches the objects list ending with "[groupGuid]". For any other reference, it matches the source reference equal to the group Guid. It then adds an optional IsInheritFrom class term and an IsActive equals true term, both joined with And. The bare FieldKeys name is fragile. Several reference object types, including the new OrderItemObject, declare a nested public class called FieldKeys. Depending on what the enclosing type inherits or imports, the unqualified name can resolve to a different nested class, fail to resolve, or become ambiguous. I still need to check exactly which case applies here.

I will qualify each use as InclusionRuleObjectBase.FieldKeys so the name binds to the inclusion-rule keys no matter what else is in scope. I prefer this to a using alias or renaming the other nested classes. It touches only this file and keeps the per-object FieldKeys convention the new types follow. The filter's logic stays the same. Other files that use unqualified FieldKeys in the same way probably need the same fix. A test should confirm that both branches, slave one-to-many and ordinary, still return only active rules, and that the class term filters correctly when a class is given.